The editor's toolbar setup uses a local helper with a cryptic two-letter name, `Tb`. The mode-button helper takes a parameter called `top2`, which reads like a typo and collides visually with the `top` panel. Similar unclear names turn up elsewhere in the UI code, such as a generic type parameter `T2` and a helper called `Enum2`. Someone reading the form constructor can't tell what these do without opening their bodies. The names should be renamed so each one says what it is, with no change to layout or behaviour.

Right now the `EditorForm` setup code defines a local function `Tb` inside the constructor region. It creates a `GdButton` at the running `x` offset, at `Top = 4` and `Height = 44`, with the given colours and a `FontSize` of 9.5f. It wires the click handler, adds the button to the `top` panel, and moves `x` forward by the width plus 6. The exit, save, undo, redo, test, practice, settings, music and upload buttons all go through it, and so do the two zoom buttons. Further down, `ModeBtn` builds the BUILD/EDIT/DELETE buttons on `_modeBar`, and its vertical position comes from a parameter named `top2`.

Nothing is broken. The trouble is readability. `Tb` doesn't say what it makes. `top2` suggests a second "top" panel, while it is really the button's Y coordinate, and the enclosing scope already has a `top` panel variable, so the suffix looks like a shadowing workaround rather than a meaningful name. Sibling forms have the same kind of naming: `GdForm.Host<T2>` uses `T2` as its type parameter, and `TriggerEditForm` has `Enum2<T>` for its enum combo picker. Renaming these together keeps the naming style across the UI consistent.

I'll rename `Tb` to `ToolButton`, since these are the editor's toolbar buttons, and rename `top2` to `buttonTop`. I could turn the local function into a private method. That would make it harder to reach the mutable `x` captured from the surrounding setup code, and it would mean threading `top` through as a parameter. The closure exists exactly so that `x` advances between calls, and the `x += 14` gap before the zoom buttons depends on that. A rename keeps the behaviour identical and the change easy to review. I'll also leave the argument lists alone. The long colour literals are noisy, but rewriting them is a separate concern.

Edge cases are few, since these are local identifiers. `ToolButton` must not collide with any member or type already visible in `EditorForm`. If a type or method with that name exists in scope, the local function would shadow it silently, so I still need to check that. `buttonTop` must not shadow anything in the enclosing method either; C# allows a local function parameter to shadow an enclosing local, so the compiler won't tell me. Inside `ModeBtn`, the `Top = buttonTop` initializer keeps using the parameter, and `Left = 8`, `Width = 116` and `Height = 68` stay as they are.

In the other files I'll rename `Host<T2>` to `Host<TControl>`, keeping the `Control` constraint and the `BringToFront` behaviour. I'll rename `Enum2<T>` to `EnumPick<T>` and update every call site in `TriggerEditForm`: the easing pickers for move, rotate, scale and area move, plus the speed picker for `SpeedChange`. Callers of `Host` pass the type argument implicitly through inference, so they probably don't need edits, but any explicit `Host<...>` call still compiles because only the parameter name changes. `Enum2` is private, so a full-solution search should find every use within that class.

There is no logic to unit-test here. The check is that the project builds and the UI looks and behaves the same. The top bar should show its buttons in the same order with the same widths, and the zoom buttons should come after the extra 14-pixel gap. The mode buttons should land at their original vertical positions. Every trigger type that shows an easing or speed dropdown should still show it and write the chosen value back. If there is a UI smoke test that opens the editor and the trigger dialog, running it would pin this down.